The XML doc comments in the CollectiveOps abstractions still refer to internal project-process markers: delivery slices such as "§7-S0" and "§7-S1", "P1-B review rework", "minimal-v1 slice", audit findings, policy knob numbers, and close-round seams. Someone reading the public interface contract cannot make sense of these, and they will go stale. The comments should explain what each type means and what it guarantees, with the process bookkeeping taken out and the design references kept.

The summary on ICollectiveOpReadStore says a Postgres implementation is "the dedicated later minimal-v1 slice" and calls the in-memory one the "§7-S0" implementation. The ListAsync and ListNeedingSweepAsync summaries cite "P1-B review rework" and "the P1-B split". Those tags record when and why a sentence was written. They say nothing about how the interface behaves. The points that matter are that ListAsync returns summaries only and is empty for an unknown tenant, that the sweep read is separate and is only for background or operator repair workers, and that agents must never infer eligibility without confirmed trigger evaluation. All of that is already stated without the tags. So I drop the tags, keep the sentences, and the contract stays intact.

I am keeping the design anchors: decision points 7, 12 and 13, and §6.3 and §6.8 with DERIVATION.md. They refer to a stable document, unlike review rounds. I am also removing the forward-looking Postgres promise from this summary and leaving only the statement that the in-memory implementation is InMemoryCollectiveOpReadStore, so the comment does not promise a roadmap. The same cleanup goes into the sibling files: the repository interface comment, OtpDisposition, MemberActionOutcomeKind and ICollectiveOpEscalator. Each one loses its slice, audit, knob or seam tags, and no signature changes. Nothing behaves differently, so there is no test to write. I will confirm that the build still produces clean XML docs, and that the cref to ListNeedingSweepAsync still resolves.